When a screenshot is taken, the objects in ObjectsToHide are hidden so they stay out of the image, but they never come back afterwards. The scene is left missing those objects until someone restores them by hand. They should reappear once the capture is done.

Right now TakeScreenshot calls ShowObjects(ObjectsToHide, false), builds a path with GenerateFilePath, calls ScreenCapture.CaptureScreenshot and logs the path. Nothing ever calls ShowObjects with true, and the comment even says so. I can't just re-show the objects at the end of the same method. CaptureScreenshot doesn't grab the image on the spot: it captures a later rendered frame, probably at the end of the current one. Showing the objects again in the same call would put them back into the shot.

So I'll start a coroutine that yields null once and then calls ShowObjects(ObjectsToHide, true). That waits until the next frame, after the capture has gone through. This needs System.Collections for IEnumerator. StartCoroutine only works on an active, enabled MonoBehaviour, and this class probably is one, though that still needs a look. If several screenshots are triggered in the same frame, each one just re-shows the same objects, which is harmless. A test should check two things: the objects are missing from the saved image, and they are visible again one frame later.